Several commands in this drawing-tools class don't work. The selection commands that count circles throw or build meaningless filters. The polyline demo adds vertices at indices that don't exist on a new polyline. Removing an entry from the internal list shifts and shrinks it by the wrong amounts. Many command wrappers call helpers whose names are unclear or point to nothing sensible. I want every command to call the helper that does what the command says. Filters, vertex indices and list removal should behave as AutoCAD and plain array logic expect, so the samples actually run.

Today the public entry points such as ExecuteLayerSetup, RunArcHatchCommand, RunPendingAction and RunTextTask each forward to a private helper with an unclear name like UBQcWn0cwYg or XK9czK45A3S. Reading them tells me nothing about what will run. The doc comment on CreateLockedLayer refers to its layer-name source by the same kind of name. The two hatch routines take their pattern name from two different unclear helpers. I want every call site to name the real method: CreateLockedLayer, DrawArcLineHatch, DrawArcLineHatchCircle, AddCircle, DeleteNamedLayerState, SelectAndCountEntities, and so on. Both hatch routines should take their pattern from GetCodePart1. Some wrappers end up pointing at the same target. RunPolylineDemo and RunRegenTask both go to DrawPolylineDemo, RunExtraTask and RunColorTask both go to AddCircleCopies, and ProcessEntryAt and ApplyEntryOffset both go to RemoveEntryAt. I accept that, because each wrapper just names a step.

The selection routines are the real breakage. One allocates a TypedValue array of 21 and writes at index 42, then at 205 and 108. The other allocates 89 and writes at 183, 94 and 15. SetValue past the end throws, so these commands never reach GetSelection. Even if the indices fit, the comment notes that the filter is built from the whole array, so every unset slot would become a bogus condition. The group codes 127, -241, 125, 110, -180 and 58 aren't the ones a "circles with radius" filter needs either. The array must be exactly three long, filled at indices 0, 1 and 2. It should use group code 0 for the entity type name, -4 for the comparison operator, and 40 for the radius value (91 in one routine, 11 in the other). One routine reads its type name, and the other its operator text, from unclear helpers. I'll switch those to GetCircleTypeName2 and GetSelectionFilterText so both routines read the same way. The alert text helpers become GetSelectedObjectsPrefix, GetSelectedCountMessage, GetObjectsSelectedText and GetSelectedCountMessageUnicode.

RemoveEntriesFrom loops while i is at most LastIndex - 205 and copies element i + 124 into slot i. It then lowers LastIndex by 112 and resizes to LastIndex + 93. None of that is a removal. The intent is clearly to drop one entry. So the loop runs while i is at most LastIndex - 1 and copies from i + 1. Then LastIndex drops by 1 and the array resizes to LastIndex + 1, so the length matches the count again. Removing the last entry means the loop body doesn't run and only the shrink happens, which is correct. Any caller that relied on the old offsets would already have been getting garbage, so I don't expect to preserve anything there.

The polyline demo calls AddVertexAt with indices 88, 244 and 38 on a freshly created Polyline. Vertices must be inserted at 0, 1 and 2, so I'll set those. The points, bulges and widths stay as they are. I'm not trying to make those values nicer, only to make the calls valid.

This is one of several sample files getting the same treatment: other selection filters use codes 0 and -4 with indices starting at zero, and other vertex indices drop to 0 through n-1. I need to confirm that every newly targeted helper exists with the expected signature, including HasPointOutsideBand for IsPointInRange and DeleteNamedLayerState3 for RunLinetypeTask. The feature-gate checks around the selection routines stay as they are.

For tests, a list-backed check on RemoveEntriesFrom should pin down that removing at the front, middle and end leaves the remaining entries in order. After each removal, LastIndex should equal the array length minus one. For the selection routines, I'd assert that the filter array has exactly three non-null entries with codes 0, -4 and 40. For the polyline demo, the resulting polyline should have three vertices in the given order.